When a simulated new process of the app starts, the login bonuses from the previous run are still held in static state. A fresh launch must not inherit them: login bonuses not yet shown should be cleared, as a real new process would start.

NewProcess is meant to reset whatever a real relaunch would lose. That covers the engine's objects plus the game's static state that outlives them, such as the sound, the user, locally read tables, the chat, the purchase manager, and the chosen cup and match. LoginBonusScene.mLoginBonusAll is a static that holds the login bonuses waiting to be shown, and NewProcess does not touch it today. So a test that restarts the app can still see bonuses left over from the last run, and it may probably show them again or skip fetching fresh ones.

The field is directly assignable, as GameStateManager.mCurrentCupData is. I will set it to null in plain code rather than go through the reflection helper SetStatic, which is only needed for private fields. Null is probably the state of a fresh launch, before any bonus data arrives. I will also add it to the summary's list so the comment stays complete. A test should pin down that after NewProcess, mLoginBonusAll is null even if it was filled before.